Under Mono, tests that run WinForms work on xunit pool threads hang or never see their async completions. Posted continuations go to a control made on whichever thread first created a control, and that thread may be a different one. Both the test shell and the CSV export dialog test should get their completions delivered on the thread they run on, the way the real program does with its single UI thread.

Today the test `Shell` constructor only calls the base with `typeof(IMainService)`. Mono's `WindowsFormsSynchronizationContext` sends every post to one static control, `invoke_control`, which belongs to the thread that first created a control. xunit runs tests on pool threads, so a later test can be on a different thread. Its completions then queue to a control whose thread no longer pumps messages, and they are never delivered. In the program this never shows up because one thread runs every window.

My fix is to repoint that static field at a freshly created control on the current thread. I do this through reflection, because the field is private and only Mono has it. On .NET the `GetField` lookup returns null, so the `field?.SetValue` call has to tolerate that. Creating a control can also install a new synchronization context, so I save `SynchronizationContext.Current` first and restore it afterwards. I make this a static helper, call it from the `Shell` constructor, and have the DbUi CSV export test call it before it builds `DataExportDialog`. A test should check that an awaited operation inside the dialog completes when it runs on a thread other than the first one that made a control.